When a row is saved, the two S values (nS1 and nS2) are probably not reaching the database. Their parameter names contain trailing spaces, so they do not match the placeholders in the SQL command. Both values should be stored correctly, like the other fields.

This helper fills the command's parameters through AddOrUpdateParameter, one call per field of pun. The names for nS1 and nS2 are written as "@nS1   " and "@nS2   ", with trailing spaces, apparently left over from alignment. Every other name in the block has none. If AddOrUpdateParameter looks up existing parameters by exact name, these two probably never match the "@nS1"/"@nS2" placeholders in the SQL. They get added as stray extra parameters, and the real placeholders stay unbound or keep stale values. How AddOrUpdateParameter compares names still needs a look.

I could trim names inside AddOrUpdateParameter, but that hides typos in general. Correcting the two literals is smaller and matches the rest. A test should save a record with distinct nS1 and nS2 values and read them back. It should also check that the collection holds exactly one parameter per name, with none containing whitespace.